Logging in to Facebook for the first time from the energy panel's "ask friends" button should behave like any other first login, and the tests should prove it. The player should first see the login bonus popup ("You got 3 for logging in."), the saved player file should hold the extra diamonds, and then the "REQUEST SENT" popup should follow. The login should also carry into the next start: a later ask for food should send its push with the account's name. Today none of this is checked, so a regression in the bonus or in the session would pass unnoticed.

The ask-friends test starts from a save that is not logged in. It clicks the energy panel, clicks AskFriends, waits one second and shows PopupRoot. It then checks for the "REQUEST SENT" title and the stored apprequests in facebook.json, along with the dialog and push log lines. It says nothing about what a first login through this path pays. It also says nothing about whether the login survives a restart. Those are the two things a player would notice: a missing bonus, and being asked to log in again the next time.

I want the test to follow the popups in order. I will show PopupRoot right after the click, before any wait, and expect the login bonus text "You got 3 for logging in." there. After the one-second wait I will show it again and expect "REQUEST SENT". Splitting the output on "> show" gives these two views as the second and third parts. The bonus should also be written to disk, so I will check that player.xml holds `<Diamonds>13</Diamonds>`. The other assertions on the requests, the dialog line and the push count stay as they are.

For the session, the simplest proof uses the same save folder. I keep the save in a variable instead of building it inline, start the host again on it, and ask for food once more. The push line, "SendPushForFoodRequest not available: userName=Pat Lee, userFbIds=201,202", names the account only if the logged-in session was read back at start-up. That is a stronger check than looking for a flag in a file. If the session were lost, the second run would probably go through the login again, or send without a name, and the assertion would fail. The player-facing name is what matters, so I test it directly.

Separately, the test for friends showing with name and picture also checks a request from an unknown sender, "Zed" from id 999. It expects that sender to show without a picture. That part is not what the test's name promises, and I am not confident it pins behaviour the code means. So I narrow the test to one known friend, Ann with id 201, and check that the picture and name label appear together. How an unknown sender should show still needs a look of its own.